When loading a pass's GPU data runs out of video memory, LoadGPUData frees VRAM and tries the load again. If that retry fails, the caller still gets true, as though loading worked. The failure should reach the caller at every retry level, so callers stop treating a pass that never loaded as ready to draw.

In the out-of-video-memory handling, LoadGPUData switches on iterationattempt. Each case frees or reduces memory and then calls itself again: at attempt + 1 for cases 0 and 1, and at a fixed 3 for the later case. Every one of these nested calls drops its boolean result, breaks out of the switch, and falls through to return true. A comment in the first case already admits this: a retry that returns false is still reported as success by this level. So the recursion can end in failure, for example once ReduceVideoMemoryUsage has nothing left to give up, and the outermost caller is still told the load worked.

The fix is to check each recursive call and return false at once when it fails. Otherwise the code keeps breaking and reaching the existing return true, because a successful retry is real success. I want the same check on all three retry sites. Fixing only the first would leave the trial-1 and later-attempt paths hiding failures. The stale comment gets replaced with one that states the new behaviour. Callers that ignored the false result should probably be checked, since they may now see false where they used to get true. A test should force repeated out-of-memory failures until the retries run out, and assert that the top-level call returns false. It should also assert that a retry which succeeds still returns true.